The remote ad configuration can carry a fractional banner delay such as 2.5 seconds, but the ads variables only accept a whole number today. A fractional value breaks the read and silently drops every ad setting after it. Fractional delays should be honoured exactly. A More Games image URL that returns a server error page instead of a picture must be treated as a failed image: it should be left blank and never cached as if it were a real image. Finally, reopening Settings while it is still closing should leave it open and in its resting place.

Right now `M_Variables` reads each AdVariables entry with an explicit `(int)` cast on the LitJson data, and that includes `bannerDelay`. As its own comment says, a missing key throws and skips every assignment after it, and a failing cast does the same. A remote value of 2.5 is stored as a double, so the int cast fails. That loses the delay and also `gameoverRewardedAdsLimit`, `gameoverScorePercentageCoin` and `gameoverNewBestScoreReward`. I plan to parse the delay from its text as a float. That handles both an integer token like 5 and a fractional one like 2.5, and I don't need to branch on the JSON type. The other variables stay as int casts, because they really are counts and percentages.

The tests fix the remote file at `"bannerDelay":2.5` and expect the `Vars()` sequence to read 4, 0, 2.5, 2, 20, 30, 3. This checks that the delay comes through unrounded. It also checks that the three values read after it are still set, which is the real sign that nothing threw. I still need to confirm that whatever consumes `bannerDelay` treats it as a float and does not truncate it.

For images, the existing failure case points at a file that does not exist, so the request fails outright. A real server more often answers with an HTML 404 body under a .png name. That path probably goes through the success branch of the download and base64-caches the bytes under `Image_EncodedText_` plus the URL. I want the "bad image" fixture to be that realistic case: a `missing.png` whose content is an HTML error page. The download code probably needs to check that the bytes actually decode as an image before it stores them in PlayerPrefs or builds a sprite. That part still needs a look.

There are edge cases to pin down. The sprite for a failed image must stay the blank placeholder, meaning Unity-null but not a C# null reference, as the existing assertions require. No `Image_EncodedText_` key may exist for the failed URL afterwards, which the grido logo test asserts explicitly. If garbage were cached, every later launch would try to decode it again.

The menu case is a separate timing problem. The steps are `M_Menu.ChooseScene 2 5`, a wait of 0.6, `GoToBackScene`, the same choice again, and a wait of 1.1. The stack should end up as (2,5), Scene_05_Settings should be active, and its localPosition should be exactly zero. The likely cause is that a leftover closing tween from the back action keeps moving or deactivating the panel after it has been reopened. Whatever the fix inside `M_Menu` turns out to be, the test should check the final position and the active state, not only the stack.